The transfer screen tests split one screen session across several facts. One fact only checks what loading fills in: products, disclaimer, download link and the supported banks list. Another loads the screen again just to test the exchange and bank choices. Each fact pays for a full screen load through the WCF service, and the first of them asserts nothing the second could not check on the same view model. I want the transfer tests to walk through loading and then choosing in a single load, with the same assertions as today. The separate case where the supported banks list is switched off should stay its own test.

Today the transfer tests have more than three facts, among them these three. LoadingFillsProductsDisclaimerDownloadFormAndSupportedBanks calls LoadTransfer and checks DicProducts, DisclaimerHTML, DownloadLinkHtml, IsBankNameListVisible, SupportedBankNameCollection and SupportedBankNames. LoadingFinishesWithoutTheSupportedBanksList sets ConfigManager.PG_Display_Supported_Banks_List to "OFF", loads, and restores "ON" in a finally block. ChoicesFillBanksMappedBanksAndAccounts loads once more, sets SelectedExchange and SelectedBank, and checks DicBanks, the mapped banks, the account numbers and the NNSL335 message shown for BOMHOLD. The first and third facts start from the same default load, so the load-only fact repeats work that the choices fact already does.

My plan is to merge the load assertions into the top of the choices fact. I'll call the result LoadingAndChoicesFillProductsBanksMappedBanksAndAccounts: one LoadTransfer, the load assertions, and then the choices on the same view model. The merged test has to make its load assertions before it sets SelectedExchange, so they still see the state right after loading. I'll keep the supported-banks-off fact separate because it changes a global config value, and folding it in would mix two config states in one run. I'll move it after the merged fact, and its try/finally stays as it is so the "ON" default is restored for the other tests. The payout tests have the same shape, a products-and-disclaimer fact beside a submit fact, so I'll merge those the same way.

The cost is that a failure in the load assertions now hides the choice checks. That is acceptable because the choices depend on a good load anyway. The merged test should still check every value the two old facts checked: the product keys "0", "1", "2", "3", "8", the four supported bank keys, the DicBanks keys for exchange "1", and the single "0" account entry for BOMHOLD.